The main window still stores everything that devices push (new devices, attendance logs, operation logs, users, FP9/FP10 templates, faces, bio-data, vendor names) through the old DBProcess layer and its old record types. The tabs it feeds have moved to the newer data-access and model layer, so their methods now expect the new model types and read from the new layer's database catalogue. The main window needs to use that same layer for its startup database open, the start/stop check, device pushes and database transfer. Otherwise it won't fit the tabs, and pushed records may not land where the screens read them. Behaviour should otherwise stay as it is.

Today the main form resolves a device's database with SqliteHelper.GetCurrentDBName and saves pushed records through OptDevice, OptAttLog, OptOpLog, OptUserInfo, OptFPVer9, OptFPVer10, OptFace and OptBioData. It passes the old record types (Device, AttLog, OpLog, UserInfo, FPVer9, FPVer10, Face) on to the tabs. Startup, the start/stop gate and both database-transfer calls also go through SqliteHelper. Meanwhile the attendance tab's AddNewAttlogInListview takes an AttLogModel, and the user tab's lstUserInfoAdd and Update*Info methods take UserInfoModel, FPVer9Model, FPVer10Model, FaceModel and BioData. So the form's handlers no longer match what the screens accept.

The need is consistency rather than a bug in one handler. Two helpers would each keep their own notion of which database a serial maps to. The new tests fill SqliteHelper2.CashedDBList directly, so a form still asking the old SqliteHelper would probably resolve serials against a different catalogue from the tabs. I could keep the old types in the form and convert them to models before calling the tabs. But that adds a mapping layer for every record kind, and writes would still go through the old Opt classes. A straight swap is smaller and leaves one path from device to screen. It means using SqliteHelper2 for every helper call, the Dal classes in place of the Opt classes, and the Model types in the handler signatures. BioData keeps its name and only its saver changes, to BioDataDal.

Every handler's logic has to survive the swap unchanged. A new device still gets TimeZone "+03:00". In fullmode an empty database name still causes an early return, and outside fullmode the empty name is still passed on. An attendance or op log is added to its list only when Add returns more than zero. A user is still matched by PIN: a new one is added and listed, and an existing one has its ID copied so Update hits that row. FP9, FP10, face and bio-data still update the user tab whatever Add returns. The closing transfer still passes "ObneDexClientDB" and the other passes an empty name, both only when not in Iservermode. The start/stop gate keeps the same condition and the same database name, and only its helper changes.

Other code needs checking too. The listen client's event delegates must be raised with the Model types, or these handlers won't attach. oplogTab.AddNewOpLogToListview and devTab.lstDevMsgDeviceUpd probably need OpLogModel and DeviceModel, and I should confirm those. Any remaining SelsaVio.DBProcess users elsewhere need the same treatment before the old namespace can go.

Since the handlers are private, a test can invoke them by name through reflection on a shown MainForm, with the catalogue pointed at a known company database. Worth pinning down: a pushed attendance log for a mapped serial is stored and shows up in the attendance list. Pushing the same user PIN twice updates the row rather than listing it twice. A template for a listed user raises that user's count in the right column. In fullmode, a serial with no mapped database is stored nowhere and nothing is listed.

I'll also make sure the window still opens with all its tabs and language labels after the switch. The startup database open now goes through the new helper, and its failures are still ignored by the surrounding catch.